Some context-menu items in the film QA control, namely the leaf-opening offset range entries and "Reset colors", are built as owner-drawn items. "Copy table" uses a separately named switch for its enabled state. The menu helper should have one consistent way to say whether an item is enabled, and these items should simply be enabled standard entries.

The menu is built through the ToolStripMenuItemNew helper with named arguments. The offset range entries, whose checked state comes from OffsetRange_pix.SameAs on a symmetric RangeScalar, pass ownerDraw: true, and so does "Reset colors". "Copy table" passes isEnabled: pflad != null. So the helper takes two unrelated flags, and the owner-draw one is probably why these items are drawn in a special way rather than normally. I want the helper to expose a single enabled parameter and to stop taking an owner-draw switch. The callers that asked for owner drawing then pass enabled: true, and "Copy table" keeps its pflad != null condition under the new name.

The signature change itself is in the helper, which lives elsewhere and still needs a look. Every other caller that uses ownerDraw or isEnabled, in this file or in others, must be updated, or the build breaks on the unknown named argument. A test should check that "Copy table" is disabled when pflad is null and enabled otherwise, that the offset range and "Reset colors" items are enabled, and that their check state and tooltip text stay as before.